The view models in the current-booking flow build their navigation keys with nameof on page classes, such as the extend-booking success page and the return date/time picker. This ties the view-model layer to the view types and their namespaces, and a page moving or being renamed silently changes or breaks the key. Navigation keys should come from one place that the view models can use without referencing pages, and the keys must stay exactly as they are today. The flag passed when the calendar shows the extension range should also carry a name that says what it does.

Today, when the extension check proposes a new end date, the view model calls CalendarViewModel.SetSelectedDateRange with the booking's own start and the proposed end, passing isEditing: false. After ExtendCurrentBookingAsync it pushes nameof(Bookings.ExtendBookingSuccess). On a price change it pushes nameof(Bookings.ExtendBookingReturnDateTimePicker). Both keys come from page types, so the view model depends on the pages' namespace. It probably needs the FenteVel.Common using only for that kind of reference, so that import can go once nothing uses it. I want that dependency gone. The other view models in this flow, the return-date picker, the assistant list and the success page, use the same pattern. They should move too, so the keys are consistent across the app.

The obvious option is string literals, but they lose compile-time checking. I'd rather add an enum of page keys in FenteVel.Mobile.Model. nameof on an enum member gives the member name, so nameof(PageType.ExtendBookingSuccess) is still "ExtendBookingSuccess", the same string nameof on the page class gives. The registered routes keep working only if every enum member is spelled exactly like today's key, so I'll check each member against where the routes are registered. Dialog keys such as CancelAssistedBooking are better kept apart from page keys.

isEditing says nothing about its effect. What false means here is that the start date can be selected even when it is not enabled in the calendar. That matters because a running booking's start is probably already in the past and shown as disabled. I'll rename the parameter in the calendar view model to startDateNeedsToBeEnabledToBeSelected and update every caller. The named argument will fail to compile anywhere I miss. Tests should confirm the pushed keys are still "ExtendBookingSuccess" and "ExtendBookingReturnDateTimePicker". They should also confirm the range is selected from the booking's start even when that day is disabled.